Turbocharger field records in the XML data only hold their field points. They cannot say which engine cylinder they belong to or what power and speed range they cover. Without that, the right field cannot be chosen for an engine selection or checked against its operating range.

Today the class serializes only its list of TurboChargerFieldPoint items under FieldPoints, so nothing ties a field to an engine cylinder. I plan to add the cylinder id and the minimum and maximum power and speed as XML attributes, matching how the other data objects store scalar keys. A missing attribute then reads as 0. That needs a look wherever the range is checked, because a zero maximum would reject every point. It probably also means "not linked" for the cylinder id.

The caller also needs the cylinder record itself. The EngineCylinder class lives in the data access layer, which this Common namespace probably cannot reference without a circular dependency. So I am typing the linked cylinder as object and marking it XmlIgnore, so it is never written out. The data access layer has to fill it in after loading and cast it when read. Tests should deserialize a field with all five attributes and check the values. They should also check that a round trip leaves out the linked cylinder, and that a field with no attributes still loads.